The projects that talk K-Line no longer build. KlineMessage (and KlineHeader) are types rather than namespaces, so the files that import them by name are rejected by the compiler. Those files should compile again and keep using the same members without qualifying them.

This file imports Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage with an ordinary using directive. That form only accepts a namespace, and KlineMessage is probably a class, so the compiler rejects the directive. The body still refers to its nested types or static members unqualified. Changing it to a using static directive brings those members into scope without touching any call sites. Prefixing every use with KlineMessage would also work, but it means far more edits across many files for no gain.

The same directive appears in many other files, and one of them also imports KlineHeader the same way. All of them need the same change or the build still fails. One thing to check is that a static import does not make a simple name ambiguous with something from the Messaging or Parameters namespaces. A clean build of every affected project is the real test here, since runtime behaviour does not change.